The entry form's code is cluttered with throwaway locals, redundant casts and needless wrapping: values copied into a temporary only to be used once, strings cast to String inside interpolations, an interpolation wrapped around a String.Format call, and variables given a default that is immediately overwritten. This makes the save, sort, PDF report and combo-refresh paths harder to read than they need to be. I want these spots tidied so the code says what it does directly. The saved files, the generated PDF text and the window behaviour must not change.

The form mostly works, but many spots do more ceremony than work. On load it builds a Point called myPt just to assign Location, and the fallback builds a Point pt for the same purpose. The save routine copies dwgPath into tempDwgPath and jobData.Count into count before serializing each once. The name sort pulls jobData[i].name into ii for one comparison. The two combo refresh loops copy each jobData[j] into a LotData local only to read its name. The report code casts fileName to String inside interpolated strings, wraps String.Format in an interpolation, declares isClockwise as true and then overwrites it with tmp.CheckClockwise(), and keeps a presDate local used once.

My plan is to inline each of these at its single use rather than look for a bigger restructuring. The sort and report loops could be rewritten more broadly, but that would risk changing output, and the goal is readability with identical behaviour. Inlining keeps evaluation order and values the same. The serializer still gets a format number, then the drawing path when the format is 3, then an int count, so files written afterward load exactly as before. CompareTo still compares jobData[j].name against jobData[i].name, and the swap that follows still goes through its tmp local.

Two changes need more care. First, the area column builds areaStr1 as $"{areaStr:000.0}". areaStr is a string, and String does not implement IFormattable, so the custom format is silently ignored and areaStr1 always equals areaStr. Passing areaStr straight to DrawString gives the same text and drops the misleading look of numeric formatting. If padding was ever wanted, it has to be done where areaStr is built, not here. Second, xzt is currently initialised with new XSize() before the conditional that measures the distance string. I want a plain declaration so the compiler proves that every branch assigns it before its Width is read in the area DrawString call. The else branch visibly assigns it through MeasureString. The other branch probably does too, but I need to check it. If it doesn't, the build will fail rather than silently placing the area at a zero offset.

In the constructor I also plan to drop the StartPosition = FormStartPosition.Manual assignment. That one is not purely cosmetic. If the form's StartPosition is anything other than Manual, WinForms can ignore the Location we set from the registry or from the parent's offset by 20 and 60. Before removing it I have to confirm in the designer code that StartPosition is already Manual. If it isn't, I keep the line or move the setting there, because the stored EntryX and EntryY position must still be honoured.

Nothing outside this file needs to change. LotData, the serializer format and the PDF calls keep their signatures and usage. The curve line keeps its exact format string, and the "Printed on" line still interpolates DateTime.Now the same way.

For testing, I would save a job and compare the resulting file byte-for-byte with one produced before the cleanup, then load both. I would generate a report and check that the summary header, the closure lines, the curve lines and the area column text match, and that the lots are still sorted by name. Finally, I would open the form with stored registry coordinates and with both set to zero, and confirm it appears at the saved position or offset from the parent, respectively.